Two A/B and switcher checks give wrong answers. When no Python switcher is configured, the soft-Python filter should be treated as on, as the existing comment says. It is not, because an empty string parses to a non-null empty object. Also, after the batch A/B groups are fetched, IsAbTestHit still has no results to answer from, so later callers such as the device report read nothing. Both should answer correctly.

In IsFilterSoftPython, GetSwitcherJson is given string.Empty as its default. The result goes straight into JsonMapper.ToObject. LitJson turns empty text into an empty JsonData, not null, so the check "jsonData == null || jsonData.IsArray" does not catch a missing switcher, and the code falls through to the object branch. I could test for an empty JsonData after parsing instead. But checking the raw string with string.IsNullOrEmpty before parsing is clearer and avoids relying on LitJson's empty-object behaviour. Whitespace-only text is not covered by that check and still goes through parsing.

In the batch-group check, the bool[] parsed from abTestBatchGroupJson is used locally, but _abTestBatchResult is never set there. Only CheckUseOldOssSdk fills it. As a result, IsAbTestHit, which StartDeviceReport probably calls next, has nothing to read. I'll assign boolArray to _abTestBatchResult inside the non-null branch and update IsAbTestHit's summary so it names both fillers. The ordinal-bounds caveat stays as it is.

Tests should check three things: an empty switcher returns true; after CheckAbTestBatchGroup, IsAbTestHit reflects each index of the server array; and a null array leaves any earlier result untouched.